The auto-update test fixture cannot answer the updates the service offers, so tests can't drive an update through approval the way a console user does. It also can't exercise what happens when a package served from a remote address fails to download. Tests should be able to approve (or otherwise answer) every offered update and then check that a timed-out download is reported as a failure.

Today the fixture writes a catalogue with a single Ixriren ERP entry, optionally with a checksum and a package URL, and starts the stub deployment center. It can refresh UpdateApprovals.xml through StatusManager.CheckForUpdates. Nothing lets a test answer what UpdateOUT.xml offers, so the service never gets a user choice in UpdateIN.xml. Hand-writing that XML in each test would duplicate the format and drift from it. Instead I'll give the fixture a method that opens a CommunicationManager on the same UpdateOUT, UpdateIN and UpdateHistory files the service uses. It reads the offered updates with GetUpdatesToAprove, sets each row's UserChoiceType to the given choice, and writes them back with AddAprovedUpdate. That is the path a console takes. I'll assert that the rows are non-empty first, so that a test can't pass by approving nothing when nothing was offered.

When a package URL is given, the catalogue entry should also declare a FileSize. A remote package then probably looks like a real one with a known size the engine can judge the download against. Local packages keep their current attributes. On the engine side, the download-timeout branch already deletes the partial file, sets DownloadTimeOut and DownloadError, and notifies the web service. It should also set DownloadFailed so callers can tell the download failed. A test should approve a remote package that times out and check the DownloadTimeOut status, the error text, and the failure flag.